The updater tests have no coverage for the unit-price-years update when the client has auto-download districts configured. We need a test proving that, after an update against seeded master data, the unit-price years file is written with the expected rows and the local auto-download settings come to include the unit price district that belongs to the configured license district. The test has to run against the real per-user SQLite settings store. The existing path helper in the test class also assumes every updater writes under the test's fixed root, and that stops holding once a test points an updater elsewhere.

The test class seeds master tables through `Seed`, builds an `UpdaterConfiguration` through `Configuration()`, and runs updaters through `Update`. After running, `Update` reads the private `RelativeDatabasePath` property by reflection and combines it with the test's `root` field. That works only while every configuration uses `root` as its `DatabaseRootDirectory`. For the auto-download scenario I need the updater's database root to be `SQLiteConfiguration.InitialDirectory`, because that is probably where the client and the auto-download settings store expect their files. With the current helper, the returned path would point at a file that does not exist.

To fix `Update`, I read the updater's own `config` field from `UpdaterBase` by reflection and combine its `DatabaseRootDirectory` with the relative path. This ties the returned path to whatever root that particular updater was given, so existing tests that pass `root` should still get the same path. An extra helper parameter carrying the root would be an alternative. Reading the field instead keeps every call site unchanged and cannot drift from what the updater actually used. The trade-off is that the test now depends on the field being named `config`, which I still need to confirm in `UpdaterBase`.

The new test seeds the whole chain that links a license district to unit price districts and years: LicenseToLicenseDistrict, LicenseDistrict, LicenseDistrictToOrderer, Orderer, OrdererToUnitPriceDistrict, UnitPriceDistrict and UnitPriceYears. It then prepares a clean settings store. It creates `SQLiteConfiguration.InitialUserDirectory`, deletes any existing `AutoDownloadSettingDBFile.DatabaseFilePath`, and writes one license district with empty orderer and unit price district lists through `AutoDownloadSettingDBLibrary`. Deleting the file first matters, because leftovers from earlier runs in the real user directory would otherwise make the assertions meaningless. The test does touch the real user directory, and the `SQLiteFact` attribute presumably guards where it runs.

The assertions pin down two things. `MarkedRows(path)` must equal 1, meaning exactly one seeded unit-price-years row reaches the written file. After the update, `SelectAllUnitPriceDistricts()` must contain the seeded `UnitPriceDistrictCode`, which shows that the updater extended the auto-download settings from license district to unit price district. The test needs using directives for the SQLite configuration, entity, file and library namespaces.